The web service code hardcodes magic numbers in the places where it checks for a booster-pack ticket, spends that ticket, and marks the player offline on quit. A bare 1 or 0 says nothing about what it means, and it can quietly drift if the server's ticket type IDs or play-state values change. These calls should refer to the project's named values so the intent is clear.

Right now CheckBoosterTicket looks up MyData.MyTicketData with the literal key 1, and UseBoosterTicket passes 1 as the ticket type to SOUU.DoUseTicketByUser. QuitSetOfflineState sends 0.ToString() as the "PlayState" value. Behavior is correct as long as 1 really is the booster-pack ticket type and 0 really is the offline state. However, nothing at the call sites says so, and the check and the use path could disagree if only one of them gets edited later. I'll use SOUCode.TICKET_BOOSTERPACK for both ticket sites. For the play state I'll cast UserData.State.OFFLINE to int before calling ToString, because calling ToString on the enum itself would send "OFFLINE" and not the number.

I still need to confirm that TICKET_BOOSTERPACK exists and equals 1, and that OFFLINE is 0. If either is different, this turns from a refactor into a behavior change. The sent values should stay identical, so a test should assert that the ticket key and the PlayState string sent are unchanged. I should also check for other raw ticket IDs or state literals elsewhere in the class.